The tutorial loading screen still reaches the client faction through the cryptically named `Cf` helper. The codebase is moving UI-facing calls (faction, chat, notifications, local user) to the game UI interface `IGameUI`. This screen should follow suit so the old helper can be retired and call sites read clearly.

The loading-screen coroutine waits in a loop, yielding each frame, until `Cf.GetFactionClient()` stops returning `Faction.UNKNOWN`. It then calls the same method again to pick `MOVIE_URL_DC` for Decepticons and `MOVIE_URL_AB` for every other faction. Nothing is wrong with that logic. The only problem is which class it goes through. The same move from `Cf` to `IGameUI` is happening across many UI and gameplay scripts, for faction lookups, notifications, chat and the local user. This file has to match, or it keeps the old entry point alive.

I'll just swap the receiver on both calls and keep the wait-then-choose flow exactly as it is. The `UNKNOWN` guard and the Decepticon-or-default choice stay the same. `IGameUI.GetFactionClient()` probably mirrors the old behaviour, including its optional argument, but that needs checking. A test should confirm the loop still blocks while the faction is unknown and then picks the movie that matches the resolved faction.